The panel code is hard to read because of vague local names like `temp`, `t`, `obj` and `ad`, and because of redundant casts. I want readable names and no needless casts in SettingPanel and the other panel classes. Behaviour must stay exactly the same.

In SettingPanel's setup, the "Common" parent is fetched with `transform.FindChild("Common") as Transform`. FindChild already returns a Transform, so the cast adds nothing. LearnPanel makes the same lookup without a cast. In the avatar-selection handler, the save entry at index i-1 of `catsavedata.catssave` is called `temp`. That hides the fact that it is a CatSave whose `id` gives the CatInfo and whose `lv` decides whether the head icon can be set. I'll rename it `catSave` and drop the cast.

This is a purely cosmetic change, so I leave the guard `catssave.Count<i` and the `i-1` indexing alone. I'm not fixing or reviewing logic here. The same renaming runs through MagicShopPanel, PlainPanel, LearnPanel, CatInfoPanel and dailyMissionUI, so the vocabulary matches across panels. There is nothing new to test beyond checking that the project compiles and that choosing an unlocked cat's head still updates the icon as before.